The time tower UI's time check doesn't run when it is requested while the panel is hidden. It should start once the panel is shown and keep running. Showing and hiding the panel just to start it also fires side effects nobody asked for.

When the object is inactive, Call_Coroutine activates the game object, calls StartCoroutine(update_CheckTime()) and deactivates it again straight away. Deactivating a GameObject stops every coroutine on it, so update_CheckTime gets at most its first step before it is killed. The quick toggle also fires OnEnable/OnDisable on this component and its children, which can cause flicker or stray work. Activating the object and leaving it active is also wrong, because the caller wants it to stay hidden.

So I won't start the coroutine on an inactive object at all. I record that a start is pending, and in OnEnable, if the flag is set, I clear it, reset m_bDismiss to false and start update_CheckTime. m_bDismiss probably makes the check loop stop early, so a leftover true would end the new run at once. That reset needs a look against update_CheckTime. Calling Call_Coroutine several times while hidden still gives only one coroutine. I leave the branch for the active case unchanged. Tests should check three things: a request made while hidden does nothing until the object is enabled; after enabling, the coroutine keeps running; and enabling with nothing pending starts nothing.